The board and matching tests describe a level that does not match the real level data. They expect the wrong ground sprite at (1,8). They ignore the stone blocker at (3,6). They assume the first swipe clears only three reds, for a score of exactly 90. They also track the wrong candies in the striped-row check. Because the real board is now loaded faithfully, these tests fail or pass for the wrong reasons. They should instead pin down what the player actually sees: the blocker and its empty cell, the cascade after the first swipe, the refill around the stone, and the row that the striped candy clears.

The loading test currently asserts that the ground at (1,8) uses "Ground2". It checks the bottom multilayer block at (5,0) but says nothing about (3,6). With the level read correctly, (1,8) shows "Ground1", and (3,6) carries a MultilayerBlocker1 as its top block with no candy in the cell. I will fix the sprite name and add both facts. A blocker cell that silently gained a candy would be a real regression, so the null candy check matters as much as the block type.

The swipe part is where the old expectations go most wrong. Swiping (4,7) down clears the reds at (2,8), (3,8) and (4,7), as before. The greens then drop: (2,7) and (3,7) fall into row 8, and the candy that the swap moved from (4,8) falls back down beside them. That makes a second line of three, which is eliminated too. So asserting that (2,7) ends up at (2,8) is simply false now. I will track those three greens as a cascade and require all six candies to be eliminated. An exact score of 90 no longer holds. Rather than hard-code the cascade total, which depends on the scoring rules and on whatever falls in afterwards, I will require at least 180, the value of two matches of 90 each. The HUD check then compares the score text to Status.Score instead of a literal.

The fill check loops over every cell and demands a non-eliminated candy sitting at its grid position. It currently skips only cells whose ground is Lock. With the stone in place, the cell it occupies legitimately holds no candy, so the loop must also skip grounds flagged LockGround. I considered listing the blocker coordinates explicitly, but keying on the ground's own flag keeps the test correct if the level changes. The cell beneath the stone cannot be fed from above. It is refilled only by a candy sliding in from the side, and the same loop still verifies that, so the diagonal refill gets covered for free. I will add a short comment explaining the cascade and the slide-in so the next reader does not "fix" it back.

In the striped test, the row built from Candy(x, 1) for all nine columns is wrong. Swiping (8,2) up swaps it with (8,1), so the candy that lands in row 1 at column 8 is the one from (8,2). The original (8,1) candy moves down and is not in the cleared row. The tracked list should be columns 0 to 7 of row 1 plus Candy(8,2).

For the wrapped blast, the assertion that every candy in the 3×3 area is eliminated stays. It will carry the candy's ToString as a message, so a failure names the survivor instead of just reporting false.

What the tests should pin down, then:
- the blocker type and empty cell at (3,6), and the corrected sprite;
- both lines of the cascade eliminated, with a score of at least two matches, and the HUD agreeing with Status;
- a fully filled and positioned board, apart from locked cells, with no remaining match;
- the correct nine candies cleared by the striped row.

Engine errors must still be empty throughout.